The game code scatters bare numbers across many scripts: 99999 for the tutorial song, 3000, 3001 and 3012 for VIP foot effects, 1 to 4 for touch judgement results, and ids in the 1000s and 3000s for effects. Nothing says what they mean, and a value used in several places can drift if someone edits only one copy. I want these magic values replaced by named, shared definitions, with gameplay, reporting and tutorial behaviour exactly as before.

Today the Game class checks `player.MusicID != 99999` in three places: before asking the HTTP session for Ready, when queuing a missed step report, and when flushing reports at the end. It also marks a miss with `item.ret = 1` and picks the foot effect from the literal array 3000, 3001 and 3012 indexed by `player.Vip`. The same 99999 appears where the menu starts the tutorial and where the song lists skip it. The judgement values 4, 3, 2 and 1 are repeated in the Result getters of TouchYes, TouchInterval and TouchDuration, and effect ids like 1007, 1009, 1010 and 1011 are hard-coded in the touch scripts. None of this is wrong, but the meaning lives only in comments, and a copy could go out of sync. I don't switch judgement results to an enum, because they are stored in int fields, sent in reports and used to index the star effect table in PlayResultEffect. Plain int constants keep all of that working without casts.

I put the tutorial id on MusicManager as TUTORIAL, judgements on TouchType (Miss, Cool, Great, and the spelling Prefect), and effect ids on EffectDef. Each has to hold exactly the old number, or the tutorial skip, the server report codes and the effect lookups break quietly. Indexing by Vip is unchanged, so a Vip outside 0 to 2 still throws. A test should pin each constant to its old value and check that a tutorial run still skips Ready and reporting.